The fallback FITS manager class is named SelveNiaFitsMgr, which does not say what it does. The log messages already call this path the CSharpFITIO fallback. Rename the class so its name matches the CSharpFitsIO source it wraps. Save and load behaviour must stay exactly the same.

When the preferred FITS path fails or finds no match, the save routine logs "using CSHarpFITIO" and calls SelveNiaFitsMgr<T>.Save. The load routine logs "FIT read failed, using CSharpFITIO" unless m_fitsSource is already FitsSource.CSharpFitsIO, and then returns SelveNiaFitsMgr<T>.Load. The class name is unclear and does not match the enum value or the log text, so a reader cannot easily tell that this class is the CSharpFitsIO-backed manager. I rename the internal generic class to CSharpFitsMgr<T>, keeping its struct constraint, and move it to a file named to match. I point both call sites in this file at the new name with the same arguments.

This is a pure rename, so return values, exception handling and logging stay as they are. The class is internal, but other assemblies or tests that reach it through friend access still need a search for the old name. No new test is needed. Existing FITS save and load tests, including the fallback path, should still pass.